The recipe plug-in no longer builds against the current shared library and plug-in API. The capability, program-type, storage and transfer-flag names it uses have changed, as have the name dialog's parameters and the recipe constructor's argument name. Please bring the plug-in in line with the current API so recipe items can again be created, renamed, exported, opened and edited as before. Creating a new recipe should still produce the item and its file even when the controller is offline, with the failure only logged. The alarm plug-in has already been updated in the same way.

Today the recipe item and its descriptor use the older API vocabulary. The descriptor passes ProgramType_t.Recipe, ProgramStorage_t.None, a capability mask built from Add, AddExistingFile, Import, Rename, Delete, Archive, TransferToController, Upload, Export and Commands, and a trailing CheckOnUpload.None argument. SaveToFile checks Export, rename availability checks Rename, and the rename handler calls SelectItemNameUI with createOnly, groupInfo and initialLocation. It builds SelectItemGroupInfo with isMandatory and extistingGroup. The item's creation code builds AttributeRecipe with a required argument and transfers with CancelIfOffline. The NameDialog import is written as a namespace import. None of these match the library the alarm plug-in now compiles against, so the file has to move to the new names.

Most of the work is mechanical renaming. The names to use are ProgramType_t.recipe, ProgramStorage_t.DEFAULT, UserCanExport, UserCanRename, mandatory: on AttributeRecipe, and canSelectStorage, itemGroupInfo and windowLocation on the dialog call. SelectItemGroupInfo takes canSelectGroup and group. NameDialog is now a type, so it needs a static using rather than a namespace import. The descriptor constructor no longer takes the CheckOnUpload argument, so that argument goes.

The capability mask needs real thought, because the old and new flags do not map one to one. I'll use UserCanCreate, UserCanMerge, UserCanImport, UserCanRename, UserCanDelete, InternalStorageAllowed, the SD-card storage flag (its spelling, SDCardSorageAllowed, is unclear but it is the name the enum uses), UserCanView, UserCanExport and UserCanEdit. UserCanView and UserCanEdit matter most. The recipe editor factory now closes the container unless UserCanView is enabled. It disables RecipeItemEditor unless UserCanEdit is enabled. If I left either out, recipes would either not open or open read-only. Checking every flag against the enum's documentation still needs a look, since I'm pairing them by intent rather than by name.

For the transfer after creating a new item, the alarm plug-in now uses TransferToControllerFlags.None, and I'll do the same. The existing logic stays: when TransferToController returns false, it logs cxt.error's string or the formatted StrFailedToTransfer_0_ToController message. FileNeedsUpload is then set to false anyway, so the item still exists locally. I'll rewrite the comment to say that, rather than describe offline cancellation. What None does exactly inside the controller still needs a look. The code here only relies on it reporting failure through the return value and the error on the context.

Other code probably has to follow. Whatever calls CreateProjectItem, and any code reading the removed capability names or the old recipe tag and separator constants, needs updating. The recipe parser in another file already uses hdr_info_recp, hdr_recp, val_sep, keyTitle and keyType. RecipeItem must therefore expose those names, and I should confirm the item class defines them consistently with the file format it writes.

A test should pin down several things. The descriptor reports UserCanView and UserCanEdit, so the editor opens enabled. SaveToFile copies the file only when UserCanExport is set. Rename is offered only when connected, synchronized and UserCanRename is enabled. Creating a new recipe writes one mandatory attribute row per mandatory name. A simulated failed transfer leaves the item created, logs one error and clears FileNeedsUpload. A round trip through save and the parser should keep the title and type rows intact.